Deleting a document detail record does nothing useful today. The delete routine runs a stored procedure with an incomplete name, "RAM.", and passes no key, so the row is never removed. Deleting a document detail should remove exactly the row matching its Id.

Right now the delete path calls `SQLHelper.GetCommand("RAM.", cm.Connection)` with CommandType.StoredProcedure and adds no parameters before `ExecuteNonQuery`. That procedure name is only a schema prefix, so the call cannot resolve to a real procedure and probably fails at runtime. Even with a valid name, nothing tells the database which row to delete. The same empty "RAM." placeholder exists in many sibling business objects, such as the notes, condition map and asset tree node deletes. So this looks like one pattern being filled in across the codebase, and I should follow the naming convention those use.

I'll point the command at `RAM.DeleteDocumentDetails` and pass the object's key as `@Id`, read through `ReadProperty(IdProperty)` and typed as DbType.Guid. The siblings use the same AddWithValue-plus-DbType style. Two things still need a look. First, the procedure must actually exist in the database with a matching `@Id` parameter. Second, the Id must really be a Guid here, since the notes delete types its Id as a string. The authorization check and the DataPortalHookArgs creation stay as they are. A test should delete a known document detail and confirm that only that row is gone.